The parking drawing-management windows carry a lot of `using` directives that nothing refers to, and this form's right-click handler still checks `MODE.SHINKI` for new mode. The namespace clutter and the stale mode name need cleaning up so the window project builds cleanly against the current mode enum.

This form imports many namespaces, among them several `DrawingManagementCommon.DataAccessParking` ones, `Nazca.DataAccess`, `FBS` and `DrawingManagementParking.ViewModel`. Nothing in the form seems to use them. The mouse handler only handles right-clicks when `gamenMode` is `MODE.SHINKI` or `MODE.UPDATE`. The new-mode member is probably now called `MODE.NEW`, so the old reference either fails to compile or points at a name that is going away. I will switch the check to `MODE.NEW` and leave the condition's meaning alone: new or update mode, right button. I will keep only the imports the form still needs, which are System, Windows Forms, FarPoint Spread, DrawingManagementCommon, Validation, Lang, FormControl and SqlClient.

The same cleanup is happening in the sibling window files, so I am treating it as one sweep rather than a one-off. I still need to check that no other place in this form uses `SHINKI` and that dropping each namespace breaks no extension method or type lookup. The build catches most of that. A quick manual check should confirm that right-clicking the grid in new mode still opens the context menu, and that it does nothing in other modes.